DeviceClassesFromGuid ignores the class GUID it is given, so it returns every present device instead of only the devices in that class. Callers asking for one class get unrelated hardware. Separately, calling Dispose twice on a SetupDi throws NullReferenceException; a second Dispose should be harmless.

Today DeviceClassesFromGuid passes both Present and AllClasses to the SetupDi constructor. The comment there already admits that with AllClasses set, Windows ignores the GUID when building the set and only keeps it for interfaces. So the "by class" query is really an "all present devices" query, and the test asserting a count of 5 just records that behaviour. Dropping AllClasses and keeping Present makes the GUID actually filter. I shouldn't add DeviceInterface here, because the GUID is a device setup class, not an interface class. The test should then check that the HID class GUID yields only the Keyboard device's ID, not a bare count.

Dispose calls SetupDiHandle.Dispose() and then nulls the field, so a second call dereferences null. A null-conditional call makes repeat disposal a no-op while keeping the existing null assignment. Devices() after Dispose should still throw SetupDiDisposedException, so the test should dispose twice and then assert that exception.